Calling writeMessage or kill can occasionally throw a NullReferenceException when the connected client disconnects at the same moment. The client's thread can clear the shared stream field at any time. Sending a message or shutting down should never crash because of that race.

Both writeMessage and kill read the clientStream field more than once. They check it for null and then use it again to call Write, Flush or Close. The comment I'm adding says the client's thread may reset that field at any time. So between the check and the use, another thread can set it to null, and the second read then throws. The fix is to read the field once into a local NetworkStream and do everything through that local. That way the null check and the calls always see the same reference.

I'm not adding a lock. The simpler single read is enough to avoid the null dereference, and it doesn't change how the client thread works. One edge case stays: the local may point to a stream that the other thread has already closed. Then Write can still throw an object-disposed or IO exception, which is a separate concern. A test should set clientStream to null from another thread while writeMessage runs repeatedly, and check that no NullReferenceException occurs.